The home form still calls the business-type service and the sync settings class by their old Daqiq-prefixed names. Those classes now go by MelroliaBusinessTypeService and MelroliaSyncSettings, so the form no longer lines up with them and probably will not build. I want the home form to use the current names so the project compiles again. Behaviour must not change: the settings-cache refresh, the visibility of the contracts and activities workspace, and the shutdown of the sync runtime when the form closes should all work as before.

The home form touches these classes in three places. After a settings change it clears `DaqiqSettingsService` and then the business-type cache, so the sector-group check reads fresh values. It asks the business-type service whether the contracts and activities sector group is visible, and uses that to show or hide the workspace accordion element. In `OnFormClosed` it stops the sync runtime and unsubscribes `OnDeferredLoad` from `SyncStatusUpdated`. All of these calls still use the Daqiq prefix. Across the codebase, the business-type service and sync settings now carry the Melrolia prefix. The enum and the schema contract go the other way and are now `DaqiqBusinessType` and `DaqiqSchemaContract`. `DaqiqSettingsService` is not part of this rename, so I leave it as it is.

I will keep the fully qualified style the file already uses and swap only the class names. I could add a using alias, or a thin forwarding class that keeps the old names. Either one would keep the mixed naming alive and break with how the other call sites are being updated, so I prefer the direct rename.

The `SyncStatusUpdated` unsubscribe has to target the same class as the subscription. The place where `OnDeferredLoad` is attached, probably elsewhere in this form, needs a look to make sure it also uses `MelroliaSyncSettings`. I also need to check other Daqiq-prefixed references to these two classes in the rest of the file and in other files. Tests should confirm three things: the solution builds, closing the home form stops the sync runtime and detaches the handler, and the contracts workspace still shows or hides according to the sector-group setting.